Tapping a perk row on this transactions view is supposed to send the user to that perk's page, but the tap gesture's command wiring does not work. The code should build again, and a tap should run the page ViewModel's PerkNavigationCommand with the tapped perk's Type.

Right now the row's TapGestureRecognizer is built with an object initializer that assigns Binding objects straight to its Command and CommandParameter properties. Those are CLR wrappers over bindable properties, typed ICommand and object, so a Binding cannot be assigned to them this way. The Command assignment should not even compile, and CommandParameter would just hold the Binding instance rather than the perk's Type. In code-behind, bindings have to go through SetBinding on the bindable properties, here CommandProperty and CommandParameterProperty.

So I create the recognizer first, call SetBinding for both properties, and then add it to stackLayout. The command binding keeps source: this, because the command lives on the page's ViewModel while each row's BindingContext is its perk item. The parameter binding has no source, so it probably resolves against the row's perk once the recognizer picks up the layout's BindingContext. Binding before or after adding the recognizer should not matter. A test should check that tapping a row invokes PerkNavigationCommand and passes that row's Type.